The per-category counts of variable-radius plot clusters in this data processor sit in variables named t, tx, txx, txxx and txxxx. The names say nothing about which plot category each count covers, so it is hard to check that the total is right or to line a count up with the five categories the comment below names. Please give these counts clear names that show which category each belongs to. Behaviour must not change: the same five counts, summed into the same total, feeding the same logic that follows.

Today, when plotClusters is not empty, the code counts the clusters with IsVariableRadius set in each of five categories: FieldCallBreasthight, MicroPlot, PollingPlot, RegenerationSurvey and TreeApproachPoint. Each count uses TryGetValue and falls back to 0 when the category is missing. The results land in t, tx, txx, txxx and txxxx, and their sum is totalVrCount. Those names carry no meaning and differ only in how many x's they have. A reader has to count letters to know which category a value came from, and a mistake in the sum would be easy to miss.

I am renaming each count after its category, using the same short prefix as the out variable already next to it: ipcVrCount beside ipcTmp, mpVrCount beside mpTmp, ppVrCount, rsVrCount and tapVrCount. This keeps each pair visibly linked and ties the name to the category. totalVrCount keeps its name, and it is still the sum of the five. I am leaving the expressions on the right-hand side exactly as they are, including the lookup of plotClusters by index after TryGetValue has already returned the out value. Using the out variable directly would be tidier, but that is a separate cleanup, and this change should stay a pure rename so it is easy to review.

These are local variables inside one block, so nothing outside the block can refer to them. I still need to check whether later code in the same method refers to t or tx by name; if it does, it must use the new names too. The compiler will catch any reference I miss. Behaviour stays the same, so no new test is needed. Existing tests of the rule in the comment, where a variable-radius cluster in any of the five categories returns all clusters from all five, should still pass unchanged.